When a user types a number that cannot be parsed into a field of a generated form and then presses a button, the button's action runs anyway with the old value. Nothing appears on screen; the error goes only to the console. The user should see the problem, and the action should not run.

Right now ClickAction calls SetGuiValuesToModel first. That method walks the model's properties and copies the control values into them. It then looks up the model method named after the clicked button and invokes it. Inside the copy loop, any exception is written with Console.WriteLine, so the property keeps its stale value and the method runs on data the user did not enter. In a WinForms app nobody sees the console, so the failure is silent.

I'll have SetGuiValuesToModel return a bool. A separate catch filtered to FormatException and OverflowException shows the message with MessageBox.Show, owned by this form, and marks the result false. The loop keeps going, so every bad field gets its own box. ClickAction returns early on false. Other exceptions keep the console-only path; I'm narrowing the change to parse errors instead of blocking on everything. A test should check that an unparsable or out-of-range number stops the model method from being called, while valid input still reaches it.